The yearly report's monthly income figures disagree with the monthly report for the same month. The yearly report should total income for accounts of type 4 the way the monthly report does, so the two reports agree for every month.

In getMonthIncExp, each account read is classified by dr(1). For type 4 (income) it adds Common.getLoanIncomeBalance over the month's date range, and the comment says income is taken "through its credits". The monthly report counts income differently, so the two reports drift apart. I want income summed the way the monthly report sums it. Income is credit-normal, so I plan to use Common.getAccountBalance and subtract it from inc. A credit balance comes back negative and turns into a positive income figure. I still need to check the sign convention of getAccountBalance, and whether the monthly report really calls it.

I am leaving the type 5 expense branch on getLoanExpenseBalance. The comment says expense already matches the monthly report, so it should stay as is. I also need to check the sub-account branch that follows. If it handles income sub-accounts some other way, totals could still differ. A test should take one month with income postings and check that the yearly figure for that month equals the monthly report's income total, including a month with debit entries to an income account.